The row insert and delete routines and the page-switch handler mix two different ways of saying "the current page". A bounds check reads one, and the indexing right after it reads the other. Several cell properties and string lookups also go through small helpers whose names tell the reader nothing. This makes the code hard to review and easy to break: nothing guarantees the two page references agree. I want every operation here to act plainly on the selected page, read cell fields and resource strings in a readable way, and behave exactly as it does today.

Right now the row insertion code checks `rownumbert` against `proj_data.pages_project[proj_data.page_selected].rows_page.Count`. It then clamps and indexes through `proj_data.pages_project[CurrentPageIndex(proj_data)]`. The deletion code, the merged-cell shifting loop in the last columns and the horizontal scrollbar restore in the page switch use `CurrentPageIndex(proj_data)` as well. Their neighbouring lines use `page_selected` directly. If those two ever disagree, a bounds check on one page guards an index into another, and the rowspan shifting could copy cells across pages. Probably `CurrentPageIndex` just returns `page_selected`, and I still need to confirm that. Either way, having both in one statement sequence is exactly the kind of thing that hides a bug.

I'll use `proj_data.page_selected` everywhere in this code. It is the field the page switch assigns (`proj_data.page_selected = page_number`), and the vertical scrollbar line next to it already reads it. It is also what the first bound check uses. Keeping the helper and converting the `page_selected` uses to it would also be consistent. But it adds indirection for no benefit, and the field is the source of truth the rest of this code already writes. I'll check other callers of `CurrentPageIndex` before deciding whether it can go.

The same goes for the opaque cell accessors. `kjJ`, `fjf`, `G18`, `p1N` and `WjV` are applied to `Cell` values where the surrounding code reads fields directly. `last_cell.cell_parent_row` already appears right next to `G18(last_cell)`. `buf_Cell.columnspan > 1` guards a loop bound computed with `p1N(buf_Cell)`. From context these are probably plain reads of `Type_element`, `cell_parent_row`, `rowspan`, `columnspan` and `element_number`. I'll confirm each helper has no side effect or transformation before substituting the field. The merged-cell test is `Type_element == 3 & cell_parent_row >= 1`. It uses a non-short-circuit `&`, and I'll keep it exactly that way so evaluation order and semantics don't shift. The resource lookups `wNg` and `ResourceStrings.qZdWvqGMnV` get readable names. This matches how the other files now call `get_string_resource` and `ResourceStrings.GetString`. The numeric keys (62042, 62070, 5796, 6584) stay the same, and so do the `OrdinalIgnoreCase` header comparisons.

Edge cases are mostly about not changing behaviour. The clamp `rownumbert = Count - 1` when `rownumbert >= Count` must still read the same page it indexes. In the shifting loop, `end_row` comes from `rowspan - cell_parent_row + rownumbert`, and the inner copy runs from `last_column` to `column_disp`. Both must keep those bounds. When `columnspan > 1`, the loop start `last_column - columnspan + 1` must be computed from the same value the guard tested. In deletion, the `remove_span` decision still prefers `parent == true` and otherwise falls back to `element_number > 0`. The padding row appended after `RemoveAt` still fills `column_firist` cells whenever `row_disp` exceeds the row count.

Other files need matching updates. The compile checks and the menu handlers are already moving to `string.Equals`, `string.Concat`, `get_string_resource`, `CreateCellElement` and similar names. Once nothing references the old helper names, they and `CurrentPageIndex` can be removed or kept only if other code still needs them. I'll search for them before removing anything.

Tests should cover inserting and deleting a row on a page other than the first, so that a page mismatch would surface. They should also cover inserting where the last column holds a merged cell with `Type_element` 3 and a rowspan, checking that the spanned cells move up one row and the vacated cells are empty. Deleting a row that contains a parent cell with row and column span should clear the whole span. Switching pages should restore both scrollbar values from the chosen page. The tree context menu should still create the right page for each of the two header strings.